The Azure Digital Twins persistence provider hides several failures. When initialization hits the request rate limit, or InitializeDirect fails unexpectedly, the error is only logged, so callers carry on with a provider that never connected. During SaveAsync, throttled updates are silently lost. Any non-404 update error is treated as "twin does not exist" and leads to a create attempt. Model parsing drops properties whose schema is referenced by @id. Array-valued properties are written as null. Callers need to see initialization failures, throttled saves should be kept for a later retry, and all properties should reach the twin correctly.

Both Initialize and InitializeDirect have a catch for the throttling case. It logs "maximum request rate limit reached" together with the count from TooManyRetriesStats.GetAndResetNumberOfRetries(), and then ends. InitializeDirect's catch-all for unexpected errors does the same: it builds a message with ExceptionExtensions.WriteTo, logs it as an error, and returns normally. Callers therefore cannot tell a working client from one that never connected. I will rethrow with a bare throw after the logging in each of these three places. The log lines stay, the original stack trace is kept, and the decision moves back to the caller. I am leaving the 404 catch in InitializeDirect as it is, because it is a separate, expected case.

In SaveAsync, the update path and the create path each have a throttling catch that only logs. The rtdtComponent is then dropped. The class already has an _unprocessedUpdates collection indexed by twin ID, so in both catches I will store the component there with _unprocessedUpdates[rtdtComponent.TwinId] = rtdtComponent. Indexer assignment is the right choice rather than Add. If the same twin is throttled twice, the newer component replaces the older one instead of throwing a duplicate-key error, and only the latest state is retried. I still need to check the code that drains _unprocessedUpdates, to confirm it retries entries and removes them once they succeed. Otherwise entries would pile up.

The general RequestFailedException catch on the update path sets twinExists to false. As a result, a 400 or 403 on the patch probably falls through into the create logic. That is wrong: only a 404 means the twin is missing, and the dedicated 404 catch already handles that. I will remove the assignment so other errors are only logged, and I will update the comment to say "if it is not found, try to create". I need to check that twinExists starts out with a value that does not trigger creation on this path.

In the schema parsing code, the branch that reads the "@id" of a referenced schema computes a type and then discards it. Those properties never reach schemaProperties. I will add the tuple built from the content's name and that type, matching how the other branches record their entries. In the array branch of the property writer, the result of SerializationHandler.SerializeArrayType is cast with "as IDictionary<string, T>". An array or list is not a dictionary, so that cast yields null and the property is replaced with null. Passing the serialized value straight to AppendReplace fixes this. I should check that its runtime shape serializes to a JSON array.

Tests should cover these cases. Initialize and InitializeDirect should throw when the client is throttled or fails unexpectedly. A throttled update or create should leave exactly one entry in _unprocessedUpdates for that twin, and the newest component should win on a repeat. A non-404 update failure must not attempt a create. A model with an @id-referenced property schema should list that property. An array property should produce a replace patch containing the array, not null.